Payments left in GalmeVoStarted and baskets left in Processing or PackageReadyToSendToServer are never picked up for deposit again, because the reload only takes the pending states. They should be treated as pending, so this unfinished work is retried rather than stranded.

The doc comment on Wait says that payments and baskets in Wait, UnprocessedTaxError or UnprocessedTechError are reloaded for deposit by PaymentStorage.Load. It also says every "still to be deposited" state must take one of those three values. Depositing and Redepositing already follow that rule as aliases. Processing (-5) and PackageReadyToSendToServer (-37) have their own values, so a basket left in either one is probably never reloaded. I should still check where GalmeVoStarted is defined and confirm it resolves to Wait.

I'll alias both values to Wait. That keeps the pattern the enum already uses, and the loader filter stays untouched, so it doesn't need to learn new codes. I'll spell this out in the comment.

The catch is that aliased members share a value. Any switch that has separate cases for Processing, PackageReadyToSendToServer and Wait will stop compiling because of duplicate case labels. ToString and Enum.GetName may also return a different name, and -5 and -37 values already stored in the database need a look, perhaps a migration. A test should save a basket in each of these states and assert that PaymentStorage.Load returns it.